With the Generosity perk, the laser rifle starts with a smaller clip than it refills to: it begins at clipSize + 5 but reloads to clipSize + 20. The starting clip should match the refill. Also, every pool of more than 100 bullets should be used in full.

In Start, the laser rifle gives Generosity holders clipSize + 5. The comment in Start says AddBullets refills to clipSize + 20, so the first clip is smaller than every clip after it. That is inconsistent, and the GenerosityWidensTheClipAndTheReload case for LaserRifle should expect the same value for the first clip and the refill. The simplest fix is to use clipSize + 20 in Start so both paths agree. I also update the comment.

The firing code advances activeIndex with % 100 and then resets it to 0 once it reaches cache. For a cache of 30 the result is correct, but for any cache above 100 the slots past 99 are never used. Wrapping with % cache is what was intended. The same pattern appears in the other weapons and pools, so I change them together. I keep the >= cache guard as a harmless backstop. With % cache, a cache of 0 would fail on the modulo, but an empty pool already cannot fire, so cache must be at least 1. Tests should check that the starting ammo equals the refill ammo, and that a cache of 30 wraps from 29 to 0.